Once the first-run beta prompt belongs to the running version, it opens at startup in every test that starts from a clean state. Its dialog then gets in the way of tests about other screens. Tests should start as a first run where the prompt was already seen. One test should still check that the prompt appears once and never again.

Right now the test setup points XDG_CONFIG_HOME at a fresh temp folder. ClearSavedFiles deletes every saved file, which makes each test a true first run, and setup itself never calls it. The old main-window test relied on StringTable.PromptVersion() differing from AppConfig.Version, so no dialog and no marker appeared. Since the prompt probably now targets the running version, a clean state would make the prompt pop up and become an owned window in unrelated tests. So ClearSavedFiles should also create AppPaths.DataDirectory and write the marker file, and setup should call it once at startup.

I'll put the marker path in one property, PromptMarker, built from the prefix, the version with dots replaced by dashes, and the suffix. It has to match exactly how the app names the file, which still needs a look. Otherwise every test would start with a prompt that was never seen. The prompt test deletes that marker and waits for the BetaVersionTitle window. It clicks to dismiss, waits for the marker to appear, then reopens and checks that no owned window shows up.